AudioManager3D loads the SoundObjects for its Addressables label again every time it is enabled, and the earlier load is never released. When the component is toggled on and off repeatedly, Addressables handles and their asset references pile up. Each re-enable should leave exactly one live load for the label, so memory and reference counts do not keep growing.

On enable, the manager clears lastNear and lastFar and then calls Addressables.LoadAssetsAsync for addressablesLabel. The returned handle lives only in a local variable. Nothing keeps it, so the next enable starts another load while the old one still holds a reference. Each enable/disable cycle therefore leaks one reference count on the label's assets. I will keep the handle in a field, loadHandle, and release it before loading again. That is simpler than tracking individual assets and matches how Addressables counts references per handle.

The IsValid check covers the first enable, when the field is still default, and also a handle that was already released somewhere else. Releasing in OnDisable or OnDestroy would probably also be right. I still need to check whether anything there uses the loaded list, so that release happens after the work that depends on it. A test should enable and disable the component several times and assert that only one handle for the label stays valid.